The hub test for deadline counts can fail at random. When it connects, the empty status update from the checker's start-up run may still be in flight and gets taken as the answer. Other test classes, such as the new check-log tests, also need to wait for the next real status update without repeating this race.

DeadlineCheckerTests currently declares a private AlarmStatusUpdate record in the shape the desktop's TrayManager reads. It resolves its TaskCompletionSource on the first "AlarmStatusUpdate" message. The host's own DeadlineCheckerService checks once at start, before any data exists, and that empty broadcast can reach a freshly connected hub. The test then sees zeros instead of the counts it set up. The fix is to ignore the all-zero update and complete only on one that carries data.

The record and the waiting logic move into ApiHost so CheckLogTests can share them. The record becomes public at namespace level, and a static NextStatusUpdate(hub) registers the handler, skips AlarmStatusUpdate(0,0,0), and applies the ten-second WaitAsync. The caveat is that a real all-zero state can never be awaited this way, and tests only expect nonzero counts. DeadlineCheckerTests drops its own record and calls the helper. I'll also update its comment about when the host's checker runs. The check-log test should pin down that AlarmStatusUpdate(0,0,1) arrives after a check.